The two private audio sources in IRDSStatistics that play the race start countdown sounds have misspelled names: "strat" where "start" is meant. The typo makes the code harder to read and search, and it stands out next to the correctly spelled public StartRace and StartRace2 clips they play. Please fix the spelling everywhere these fields are used. How the countdown sounds behave and play should not change.

The class keeps two private AudioSource fields, stratRaceSource and stratRace2Source, alongside the public clips StartRace and StartRace2. In Start they are created through CreateAudioSource if they are null, and their rolloffMode is set to Linear. During the initial countdown coroutine, stratRaceSource plays once per tick before a one-second wait. After that, stratRace2Source plays if it is not already playing, and then canRace is set. The misspelling in the field names causes no bug, but it hides the link to the clips and makes a search for "start" miss these fields.

I am renaming both fields to startRaceSource and startRace2Source and updating every reference: the null checks and creation in Start, the rolloff settings, the Play call in the countdown loop, and the isPlaying check and Play call afterwards. Both fields are private and carry no serialization attribute on their declaration, so this rename should not break saved scene data or other scripts. Still, I want a quick project-wide search for the old names, including reflection or string lookups, to be sure nothing else points at them. The rename changes no behaviour, so a compile plus a check that the countdown ticks and the final start sound still play is enough. No new test is needed.